The SHA-1 file fingerprint's check value after the colon is really just the first byte of the stream, so it says almost nothing about the file's contents. It should be the sum of every byte, wrapping on overflow, the way the text variant sums characters.

Right now the stream overload computes the hex digest, rewinds the stream to the beginning and opens a BinaryReader on it. It then adds a single br.ReadByte() to fileVerifyCode, so the "check value" is only the first byte. The header comment promises more than that, and the text method, GetStringCode, probably sums every character. My fix is to read all the bytes with ReadBytes((int)file.Length) and add each one to fileVerifyCode, letting it wrap on overflow to match the string side.

Edge cases come next. With an empty stream, ReadByte would throw EndOfStreamException today. ReadBytes returns an empty array instead, so the value is 0, and I'll note that in a comment. The int cast limits this to streams under 2 GB; I still need to look at whether callers ever pass bigger files. Disposing the reader still closes the caller's stream, same as before. Tests should pin down three things: a known multi-byte input gives its byte sum, an empty stream gives "digest:0", and a sum large enough to overflow wraps. The header comment also needs updating to describe the sum.